The property-copy routine in NreAPI is hard to read. Its locals are called ptr and ptr2, and its pointer casts pass through void* and nint* for no clear reason. Make it readable so future maintenance is less error-prone, without changing how it behaves.

The method first checks an earlier guard that returns false. It then reads m_pBaseObj from this object and from source, returning false if either is null. Next it calls Module1.ccf with both pointers cast to NreApiProperty*, and on a zero result it calls GC.KeepAlive(this) and returns false. The names ptr and ptr2 don't say which object is the target and which is the source. Each cast also goes through (void*)(nint*), which is noise, since a direct cast from NXIBaseObject* to NreApiProperty* gives the same pointer value.

I'll rename the locals to targetObj and sourceObj and collapse each cast to a single direct one. I'm keeping the null checks, the argument order to ccf and the KeepAlive call exactly as they are, so behaviour doesn't change. A regression test should check that a null pointer on either side still returns false and that a failing ccf still returns false.